Copying a user in the program panel crashes when the source user has no role assigned, and it can also fail when the source name's casing differs from the stored key. Copying should always succeed, and the copy should inherit the source's role only when there is one.

Right now the copy path creates a new Guid and adds the lowercase copy name to PW.Name. It adds a default user to PW.User. Then it reads PW.UserRoles[PW.Name[sName]] unconditionally. That lookup has two problems. PW.Name is keyed by lowercased names, as the ContainsKey and Add calls show, but sName is used as-is, so a mixed-case name probably misses. And a user with no entry in PW.UserRoles throws on the indexer. Because the throw happens after the name and user are already added, the copy is left half-made with no role and FocusNewItem never runs.

I'll resolve the source Guid up front with the lowercased sName. Then I'll check ContainsKey on PW.UserRoles before reading it, and add the role only when it exists. A user with no role is a valid state, so skipping is right; inventing a default role would be wrong. Tests should cover copying a role-less user, copying a mixed-case source name, and checking the copy gets the source's role when one exists.